The award setup in AwardBehavior is cluttered. Each of the eleven awards is built into its own throwaway local, `temp1` through `temp11`, and then copied into the `awards` array. That doubles the length of the block and makes it easy to put an award in the wrong slot when editing. Similar noise appears in a few hero, quest and main-game helpers. I want the award initialization to read as one plain entry per award, with identical ids, names, descriptions and costs. Nothing a player sees or earns should change.

Right now the award initialization builds each `Award` into a local, `temp1` to `temp11`, and on the next line stores it in `awards[0]` to `awards[10]`. No local is used again after that store. Each pair is simply a longer way of writing one assignment. The comment above the block says costs rise by 50 per award from 50 to 500 and the last costs 600. The constructor arguments match that pattern: 50, 100 and so on up to 500 for indices 0 through 9, then 600 for index 10.

The problem is readability, not behavior. With a temp name that is one number off the index, it is easy to misread which award lands where. A future edit could also assign `temp7` to slot 7 by mistake. Assigning `new Award(...)` straight into `awards[i]` lines up the index, the id argument and the slot on one line, so a mismatch is easy to spot.

I considered rewriting the block as an array initializer or a loop driven by a table of names and descriptions. A loop could compute the cost from the index, but the last award breaks the +50 pattern. Each description is also unique prose, so a table would not save much. An array initializer would replace the existing `awards` array instead of filling it, and I would need to check how and where that array is allocated first. Keeping one direct assignment per slot is the smallest change that removes the noise and leaves allocation alone.

Every argument stays exactly as it is: the id, the name string, the description string and the cost. This is a structural tidy-up only, so no text or numbers are edited. Indices 0 through 10 are still written, so `awards` must still hold at least eleven entries. That is already a requirement today.

The same kind of cleanup fits elsewhere. In `Fighter`, a local `num_levels` is read from PlayerPrefs and then never used in the lines that follow, so it can go. In `BaseHero`, `goldPerLevel` and `gold_total` can fold into a single return of `how_many_levels_worth * this.GoldPerRun()`. In the gold formatter in `MainGame`, the `(float)` casts on float literals like `10f` do nothing. In `Quest`, the `(float)` cast before `PlayerPrefs.GetInt(...)/100f` is not needed either, because dividing an int by `100f` already gives float division. I need to confirm that last point carefully, since dropping a cast that changed the result would turn progress into integer steps. The divisor is a float literal, so the result should be the same.

A test should pin down that after initialization each `awards[i]` has id `i` and the same name, description and cost as before. That covers 50 for index 0, 500 for index 9 and 600 for index 10. For the other helpers, checks that `GetProgress` returns a fractional value for a stored progress such as 37, and that the gold formatter gives the same strings at each threshold, would confirm that removing the casts left results unchanged.